When a batch insert in the crawl database writer fails, the transaction is rolled back but the failure is swallowed inside the persist routine. The caller then counts the rows as persisted anyway, so the reported total overstates what was actually written. The persisted count should only grow for batches that really commit, and one bad batch should not stop the writer loop.

Right now PersistBatchDirect catches any exception, calls transaction.Rollback(), and returns normally. Every call site does Interlocked.Add(ref _totalPersistedCount, batch.Count) right after the call, so a rolled-back batch still counts as written. There are three call sites: the main loop's batch flush, the drain loop that flushes every 50 items, and the final partial-batch flush after draining. The root problem is that the failure is hidden from the callers. I could have PersistBatchDirect return a bool and have callers check it. Rethrowing after the rollback is simpler, though, and keeps the failure as an exception that can be caught. Each call site then wraps the persist and the counter increment together in a try, so the increment is skipped when the persist fails.

The call sites still swallow the exception so the background writer keeps going. batch.Clear() and the itemsSinceCheckpoint increment stay outside the try, so the checkpoint cadence and batch reset behave as before. A test should force a persist failure, for example with a constraint violation, and check two things: that _totalPersistedCount excludes that batch, and that later batches still persist and get counted.